The profile tile never unsubscribes from the authentication-state and institution-change events it subscribes to. When the tile is removed from the page, the event sources still hold references to it. A later sign-in or institution switch then runs handlers on a dead component. That leaks memory and can call StateHasChanged on a disposed component. Separately, the authentication-state handler has no error handling, so a failing profile or preferences call disappears silently. I want the tile to detach cleanly when it goes away, and I want failures in that handler logged the same way the initial load logs them.

Today ProfileTile subscribes OnInstitutionChanged to notifier.InstitutionChanged after the first GetProfileAndPreferences call, and the comment there admits the handlers are never removed. I expect OnAuthenticationStateChanged is wired to _authenticationStateProvider.AuthenticationStateChanged somewhere in the lifecycle too, though I should check where. Because the provider and notifier probably outlive the tile, every tile instance that is created and thrown away stays reachable and keeps reacting. OnAuthenticationStateChanged is async void with no try, so an exception from GetProfileAsync or GetPreferencesAsync escapes the handler unobserved instead of being logged.

The straightforward fix is for the component to implement IDisposable, since Blazor calls Dispose when it tears a component down. In Dispose I remove both handlers. Unsubscribing a delegate that was never added is harmless, so I don't need a flag. The exception is notifier: it is only subscribed after the first load and could be null, so I guard it with a null check. I leave _authenticationStateProvider unguarded because it is an injected dependency. For error handling I wrap the body of OnAuthenticationStateChanged in a try/catch that writes ex.Message to the console, matching what the comment says GetProfileAndPreferences does, rather than inventing a new logging path. The behaviour inside stays the same: profile and preferences reload, then StateHasChanged runs, only when the task completed successfully and the user is authenticated. Dispose could race with an in-flight async handler, and that case remains possible. I'll update the comments that claimed otherwise.

A test should render the tile, dispose it, then raise InstitutionChanged and AuthenticationStateChanged. Neither raise should call the profile service again. A second test should make GetProfileAsync throw during an authentication change and confirm nothing propagates.